The code carries many casts that convert a value to the type it already has: integer casts on minimap unit sizes, on texture widths and heights, and float casts on light centre coordinates. They clutter the drawing and sizing expressions, trigger redundant-cast warnings, and hide which conversions actually matter. These should go, with the minimap, editor images and light sizing drawing exactly as they do now.

In the minimap drawing, each impassable tile is filled with p.Brush, and in the second loop passable tiles are filled with p2.Brush. The rectangle sits at i * AbTile.Width / MPMaxX and j * AbTile.Height / MPMaxY and is sized (int)MPUnitX by (int)MPUnitY. The casts on MPUnitX and MPUnitY are probably redundant because those fields are probably already integers, but I still need to confirm their declared type. If either were a float, dropping the cast would change which FillRectangle overload is chosen and could let fractional sizes through, which is a real change in behaviour rather than cleanup. The same check applies to the other files: Texture.Width and Texture.Height should already be int, and Center.X is presumably a float, so those casts add nothing.

I am only dropping casts, not changing the types of the fields. Changing types would spread much further than the goal requires. The position arithmetic stays as it is, because its integer division is the behaviour the minimap depends on. There is no new logic to test. What matters is that the build produces no new overload-resolution or precision differences, and that the minimap pixels, editor image frame and collision sizes, and light scale values come out the same as before.